The level tests convert between grid cells and world positions using a hard-coded cell size of 8. If the generator's cell size ever changes, these tests compute the wrong positions and fail or pass for the wrong reasons. They should follow the generator's own cell size.

In the exit test, the expected exit position comes from TableCoordinate.ToWorld(exit, level.CurrentTerrainGridSize, 8) plus an offset of (4, 0, 4). Other test classes repeat the same literal 8 in their own Near and Ground helpers, through ToWorld and FromWorld. The 8 copies the generator's cell size, so the tests are coupled to a magic number. I plan to pass LevelGenerator.CellSize in every one of these calls so there is only one source of truth. The companion test files need the same replacement. AnimationTests reaches it as LG_V3.LevelGenerator.CellSize.

The (4, 0, 4) offset is probably half a cell, and it stays a literal here. It would also drift if the cell size changed, which I should note, but I am keeping this change limited to the argument. Behaviour should not change as long as CellSize is 8, so the existing assertions remain the check. The exit object must still sit exactly at the computed position.